When the game is paused during the boss fight, the boss keeps moving while it runs toward the player. Pausing should freeze everything, so the boss should stay exactly where it is until play resumes. This needs fixing, and a test should guard the behaviour, because a boss that moves during pause breaks the game for players.

The boss's run movement uses Vector3.MoveTowards to move it toward finalPosition by currentMovementSpeed * Time.fixedDeltaTime each step. Pausing sets Time.timeScale to 0. Time.fixedDeltaTime does not scale with timeScale, so the step size never drops to zero. If this code runs from Update, as it probably does, it keeps being called while paused and the boss keeps drifting. Switching to Time.deltaTime makes the step zero while timeScale is 0 and keeps the speed frame-rate independent. I could instead add an explicit pause check, but the scaled delta fixes the cause. The animationTimer comparison against Time.time is left as it is. I should still check whether that loop runs in Update or FixedUpdate.

For the test, I add a PAUSE action constant next to Attack. I force the first boss attack to be Run and wait until the animator reports "Run". I let it move for a few frames, then press Pause and wait for Time.timeScale to reach 0. Then I record BossPixels, run 30 frames, and assert that the position has not changed.